Manual movement of the hero is unreliable. When direction input is held, the hero should keep walking smoothly and stop once the input stops. The hero config built from defaults and level data should also carry progress entries and up-to-date skill values, so that stats derived from it are correct.

Right now the manual-move handler calls current.StartMove(direction, false) only when manual movement isn't already on or the hero isn't already walking in the requested direction. The comment I'm adding says a non-automatic start walks for only two frames and isn't renewed by the same call. Because the guard skips repeat calls while the state is Walk in the same WantDirection, the hero stalls while input is held. Starting with the automatic flag lets the hero keep walking on its own. Update then stops it once manualMoveFrame goes stale. I keep the guard and the frame stamp. I still need to check that Update really ends an automatic walk when the calls stop.

In the player-data builder, a cloned default never gets CheckHero, unlike the computer's default in Players, so its progress entries are missing. Skills are never recalculated after merging levelPlayers either, yet GetHeroConfigRaw reads those skill values. I'll call CheckHero on the clone and RecalculateSkills after merging, on every path. Tests should cover that held input keeps the hero walking, that releasing it stops the hero, and that the built config reflects skills merged from level data.